Taking a measuring mode (such as CM_ARM) while HV is on reports the unit as HV on, charged, before any nominal value has been sent. While the tray waits for the nominal value, the host cannot set the capacitor or mode switches or the HVPS range for the voltage it wants. Any finished move also drops the wait. The unit should stay HV on (discharged) until a nominal value charges it. It should accept switch and range moves while waiting and keep waiting afterwards. After HV is enabled, it should report the safety circuit so the host can show what is still missing.

Today cmd_mode accepts both HVON_DISCHARGED and HVON. It sets HVcommand, zeroes the nominal value and wiper, inhibits the supply, opens both strikers, and then calls state_setState(hvstate_t.HVON, ACTIONWAITFORNOMINAL). So the reported state jumps to HV on even though nothing is charged. cmd_nominal only works in HVON, which depends on that jump. cmd_motor and cmd_hpdMode refuse anything unless action is NONE, so ACTIONWAITFORNOMINAL blocks the host from setting switches. When a motor or HVPS move finishes, the completion paths in the main loop and motorNoCapDone pass action_t.NONE, which would clear the wait anyway.

The root cause is that the mode command merges "mode taken" with "charged". I want the mode to leave hvstate at HVON_DISCHARGED and only set action to ACTIONWAITFORNOMINAL. A non-zero nominal value then starts charging and moves the unit to HV on. If a mode arrives while the unit is HV on and charged, I don't want to reconfigure the strikers under charge. Instead I call goToHVOn_Discharged(), which ends the mode. The host sends the mode again once HV on (discharged) is reported. I prefer that to refusing the command, because the host gets a clear path back.

cmd_nominal has to accept HVON_DISCHARGED too, but only when a mode has been taken, meaning HVcommand is not CMD_NONE. Otherwise a bare nominal could charge without the strikers being opened. I also refuse it while state_actionBusy() reports a running action. A nominal value landing in the middle of a switch move would charge with the switches half set. Probably state_actionBusy does not count ACTIONWAITFORNOMINAL as busy, since cmd_mode already relies on it, but that needs a look. For a zero nominal value, I set ACTIONWAITFORNOMINAL on the current hvstate instead of forcing HVON, so a zero sent while still discharged does not claim a charged state.

For the moves, cmd_motor and cmd_hpdMode accept ACTIONWAITFORNOMINAL as well as NONE. cmd_hpdMode also has to allow HVON_DISCHARGED, because that is where the waiting now happens. The completion calls must not drop the wait. Rather than repeating the condition at each place, I add one helper that returns ACTIONWAITFORNOMINAL when HVcommand is set and NONE otherwise. I use it in motorctrl_getMotorDone, hvpsctrl_getHvpsDone and the cap-bypass completion in motorNoCapDone. I leave motorctrl_init alone. I should also check that HVcommand is cleared on HV off, discharge and reset, or the helper would revive a stale wait after a later move.

cmd_enableHv should call state_reportSafety(safetyCircuit) after moving to HVSTARTING. The host then learns what is still open, and "closed" means nothing is left to do. The doc comments on cmd_enableHv, cmd_mode, cmd_nominal, cmd_motor and cmd_hpdMode need updating to match. The host-side simulator presumably has to follow the same sequence: mode, then nominal, then charging and charged.

Tests should pin down several things. After CM_ARM from HV on (discharged), the state report shows HV on (discharged) with action 5, not HV on. A CM_SwitchToSerial sent while waiting is taken, and afterwards the report returns to action 5. A CM_Nominal with a non-zero wiper value then reports charging (6) and finally HV on with action 5 at the nominal value. CM_HvOff still discharges to HV off with both strikers closed. Two refusals are worth adding: a nominal value without a prior mode is refused, and a mode sent while charged ends in HV on (discharged) rather than a mode.